When a continuous plot shows fewer samples than it has pixels, duration bars are drawn in the wrong place. They end up at the sample's column index rather than at the pixel where that sample appears. Bars should line up with the drawn trace and with the markers.

In the plot's duration handling, ExtractDurationPixels finds the first column at or after each duration's start and end timestamps in yData. It stores those column indexes directly in durationPixel, and a comment even says they are not multiplied by pixelIncrement. The markers are placed at column index times pixelIncrement. So when each sample spans several pixels, a bar is squeezed toward the left. With 100 samples over 200 px, a duration over samples 50 to 100 draws at pixels 50 to 100 instead of 100 to 200. The fix is to pass pixelIncrement from the caller, which already has it, and scale both ends the way markers are scaled. Rescaling at draw time would leave durationPixel meaning something different from the marker positions. When there is no data, the bar still spans 0 to 0, so the scaling does no harm there.

The test should set a 5000 span so each sample gets 2 px and add a duration from 2500 to 5000. It then checks that the bar is red at x 150 but not at x 75, a pixel the unscaled bar would cover.